Portrait phone clips whose video stream has a rotation tag come out of playback proxy generation with the wrong shape. The proxy should keep the clip's upright display orientation, so a rotated 4K source becomes a 1080×1920 proxy, not a squashed landscape frame. Users reviewing phone footage through the proxy currently see distorted video.

For the software path, PlaybackProxyService passes a filter with scale={target.Width}:{target.Height}. It does this both for the plain scale and after HDR tone mapping. The target size is probably computed from the stream's stored dimensions, which for a rotated clip are landscape. ffmpeg autorotates the decoded frames upright before the filter graph runs, though. So a portrait frame reaches a landscape scale and gets stretched. I could work out the rotation myself and swap width and height. That would mean parsing metadata and display matrices the same way ffmpeg does. A simpler route is to make the scale orientation-agnostic: fit into a square box of max(Width, Height) on each side, using force_original_aspect_ratio=decrease, and add force_divisible_by=2 so yuv420p stays valid. Landscape sources get the same size as before. Portrait ones come out with the sides swapped.

The hardware path still uses scale_cuda with explicit dimensions. Whether that path handles rotation correctly still needs a look. A test should build a 4K clip tagged rotate=90, prepare a proxy at PrimaryMaximumEdge without hardware decode, and assert the proxy is 1080×1920.